Monthly tasks get a wrong next start time. The month is built as the current month followed by the digit "1" (March becomes "31"), December never rolls over to January of the next year, and the time part is not formatted like the daily case. Monthly tasks should be scheduled for the right day next month.

In the TimeType.Month branch the result string is built from now.Year, then now.Month.ToString() followed by 1.ToString(). That joins two strings instead of adding numbers, so any month turns into that month's digits with "1" appended: month 3 gives "31", month 12 gives "121". There is no year rollover, and the month is never zero-padded. The time part is dp_StartTime.Value as it is. The Day branch right below formats it with Convert.ToDateTime(...).ToString("HH:mm:ss"), so the two branches produce different shapes.

I'd rather let DateTime do the arithmetic than fix the concatenation by hand. now.AddMonths(1).ToString("yyyy-MM") gives the right year and a padded month, December included. After that I append the selected cb_Day value and format the time as HH:mm:ss, the same way the Day branch does. A test should check that the month is next month and zero-padded, that December rolls into January of the following year, and that the time portion is HH:mm:ss.